Some local variable names in the main menu's enemy cleanup code are misleading. One refers to a "PEZ" enemy script even though it holds an EnemyBase, and one loop variable is called `ua`. Rename them so the code says what it handles. Behaviour must stay exactly the same.

In the recursive enemy teardown, DestroyEnemyRecurse gets the "EnemyBase" component from a transform, casts it to EnemyBase, and calls DestroyEnemy on it if it is non-null. The local holding it is named enemyPEZScript, which suggests a specific enemy subtype that it is not. In the cleanup routine that finds every object tagged "Enemy" and recurses into each transform, the loop variable is `ua`, and the meaning of that name is unclear. The fix is a pure rename: enemyBaseScript and enemy. I am not changing the string-based GetComponent call or the explicit cast, because that would go beyond a naming cleanup.

Both names are locals with small scopes, so nothing outside these blocks refers to them. The null check and the DestroyEnemy call keep the same logic. The same naming pass is also clarifying locals in the achievement menu GUI. There is no behaviour to test beyond confirming that the project compiles and that enemies are still destroyed when the menu tears the scene down.